Unsubscribing from a BVX player event can throw a NullReferenceException. If code removes a handler (for example OnClick -= handler) before any handler was ever added, or after the last one has already been removed, the removal crashes instead of quietly doing nothing. Ordinary .NET events tolerate removing a handler that isn't attached, and cleanup code often unsubscribes defensively. Removing a handler in these states should be a harmless no-op. Adding the handler again afterwards must still work, and a raised event should reach it exactly once. The DirectSR and TalkPhoto event wrappers have the same problem.

Each removal accessor in the BVXPLAYERLib event multicaster takes the lock and reads m_aEventSinkHelpers.Count straight away, then searches the list when the count is positive. The existing comment explains the risk. The add methods call Init first, but removal does not. So when no handler has been added, the sink list is still null and reading Count throws. The list is probably also null again after the last handler is removed, likely because the connection is torn down at that point. That puts a second removal in the same crash path. It still needs a look, but the fix covers both cases either way.

I could make removal call Init too. But that would advise a connection point only to find nothing to remove, which is wasteful and has side effects. Instead I'll treat a null list as empty. Each removal accessor computes numEventSinks as the list's Count when it is non-null and zero otherwise. With a count of zero, the existing `i < numEventSinks` check skips the search, so nothing else in the method changes. I'll apply the same guard in every removal accessor, because each one repeats the same unguarded read, and I'll update the comment to cover the after-last-removal case. The DirectSR and TalkPhoto wrappers each have a single Unadvise loop. There the null check belongs in the loop condition, ahead of the Count comparison.

For tests, each library should run the same sequence. Remove a handler that was never added, then add it, remove it, remove it again, add it once more, and raise the event once. The test should pin down two things. First, none of the removals throws. Second, the handler is heard exactly once. That shows a redundant removal neither drops the later subscription nor leaves a stale one behind.